When several releases of an AI artifact match the requested platform and architecture equally well, the repository release selector should prefer the one from the stable repository channel over others. Today the tie-breaker still keys on the older notion of an "official repository" source channel. Because of that, preference is not expressed in terms of repository channels, and stable releases may not win ties as users expect.

SelectPreferred drops revoked releases and releases whose platform or architecture does not fit, where Any is accepted for either. It then orders by Rank for match exactness. Next comes a source-channel preference, then the newest PackageVersion via CompareVersions, then PackageId ordinally. The second key currently compares SourceChannel against AiArtifactSourceChannel.OfficialRepository. The channel concept is now the repository channel, so the key should test for AiRepositoryChannel.Stable instead. That keeps stable releases ahead of prerelease or other channels once match exactness ties. I'm leaving the rest of the ordering alone. The explanatory comment should say "(stable) channel" so it matches.

This only compiles if SourceChannel on AiArtifactRelease is already typed as AiRepositoryChannel. I still need to check that property and any other users of AiArtifactSourceChannel. A test should build two releases with identical rank, one Stable with an older version and one non-stable with a newer version, and assert the Stable one is picked. A second test should confirm that a better platform or architecture rank still beats channel preference.